The CsvParser tests in GalsaLinTests run against a small row type that exists only in the test file. Nothing the application actually writes goes through them. The complaint history is one of the files this parser writes and reads back. If its record's field layout or attributes change, these tests still pass.

I want the round-trip, encoding and short-line/empty-date tests to use the real complaint history record from CheckGemaStatements. The tests should cover the shape the application depends on, with the same behaviour checked as today.

The test class has a nested Row deriving from CsvItem with three described fields: a string Name at position 0, a DateTime Date at 1, and a string File at 2. The round-trip test does three things with it. It appends a Row whose name contains quotes and whose file contains the separator, parses it back and compares both strings. It then writes a "Müller" row in code page 1252 and checks the text starts with "Müller;". The short-line test parses "A;20190315" and "B;;x" with the format "yyyyMMdd". It expects the first row to be invalid and the second to be valid with DateTime.MinValue.

The weakness is that Row mirrors nothing real. The comment on the class says it covers complaint history, reports and GEMA statements. Yet a change to ComplaintHistoryItem's field positions or types would go unnoticed. Keeping a private copy of the layout alongside the model would just be a second thing to keep in sync. So I'll drop Row and use ComplaintHistoryItem directly, importing CheckGemaStatements.Models. Its properties are ArtistName, ComplaintCreationTimestamp, NumberOfComplainedWorks and FilePath. The tests will read ArtistName and FilePath where they read Name and File, and the timestamp where they read Date.

The model has one more column than Row: a count of complained works, probably at the position between the timestamp and the file path. That changes both tests. In the round trip I'll set NumberOfComplainedWorks to 2 so the numeric column carries a real value. The short-line case must stay "one field short of a configured position". So the lines become "A;20190315;2", which lacks the file path and should be invalid, and "B;;2;x", which has an empty date with a format given and should parse as valid with DateTime.MinValue. I should confirm the model's CsvFieldDescription positions so the invalid line really is exactly one short. It should not fail for some other reason, such as the number failing to parse.

A small side note: Row's File property did not shadow System.IO.File inside the test class. So the encoding check did not need to spell out System.IO.File.ReadAllText. With the nested type gone, plain File.ReadAllText resolves through the existing System.IO using.

The tests should go on pinning down the same behaviour. Quotes inside a field and a separator inside a field survive Append and Parse unchanged, and the log stays empty. Write honours the given code page, so "Müller" comes out as the first field. A line short of the last configured position is invalid. An empty date with a format given yields DateTime.MinValue. The difference is that all of this now holds for the record the complaint history actually uses. Nothing else in the project should need to change for this.